Much of the shared basic library uses short, meaningless names: a helper class whose members pause between retries, a logger, the JSON loader, and the class that holds a layer's arrival and departure switches. This makes the code hard to read and maintain, so these should get descriptive names. Loading JSON should also read naturally on the source string. There is also a bug: the loader's "deserialized" out flag stays false even when Json.NET actually parses the text, so callers cannot tell success from a fallback default. They need that flag to be reliable.

Today the delayed-action helper and the background check loop both call IF.Q to pause, with nothing in the name to say so. JsonLoader is a sealed class holding only static TryToLoad overloads, and LayerSwitches holds the per-layer switches. The other files are moving the same way: AE.I becomes Logger.W, IF.Z becomes Database.LogExeption, IF.K becomes Database.IsForeground, and IF.S becomes Database.SleepForGood. So here I point both pause calls at Database.SleepBetweenTries, and I rename LayerSwitches to LayerFilterCell. Since JsonLoader has no instance state, I make it static. That lets the two overloads become extension methods named JDeserialize on string. The one-argument overload keeps forwarding to the out-parameter overload with a discarded flag. Every caller of TryToLoad and every use of LayerSwitches elsewhere still needs a look so they compile against the new names.

The real behaviour fix is in the out-parameter overload. It builds a fresh T first so that early returns never hand back null. Only a source without the HI.C(36344) marker goes to JsonConvert.DeserializeObject, and on that path the flag is never set true, even after a successful parse. I set deserialized to true right after the DeserializeObject call. The comment about that path changes too, because it describes the flag staying false. I don't touch the marker path or the early returns, so they leave the flag as they set it now.

There is one edge case. DeserializeObject can return null, for example for a literal null, and then callers get null with the flag true. Callers still have to null-check even when the flag is true. A test should check three things. Plain JSON without the marker gives a populated object and a true flag. A source with the marker never reaches Json.NET. A literal null gives a null result with the flag true.